Several combat behaviours have no tests, and some of them probably misbehave. A trap set to hit only while a hero stays on it, and not on entry, should still wear him down. An explosion that allows only one target should keep hitting the unit inside it for as long as it lasts. A plain monster with a melee attack and a projectile, but no animation or defence data, should bite a nearby hero exactly once and take hits normally. These edge setups occur in real levels, so each needs a test that fails if the behaviour regresses.

The combat tests already have a trap test. It builds spikes on tile (5, 3): a 32 by 32 box collider, a TrapStatsData dealing a tenth of health at four hits per second, and a SystemApplyDamageOnTrigger. The hero walks in, and the test checks that every tick takes the same 10 points. That trap is built inline, inside the Load callback. I now want a second trap test that differs in only one setting, so I am moving the construction into a small static helper, Spikes, that returns the SystemApplyDamageOnTrigger. The existing test then just calls the helper, and the new one turns off applyOnTriggerEnter on what the helper returns. This keeps the layout in one place and lets each test state only what sets it apart.

The stay-only case matters because turning off damage on entry should not turn off damage altogether. The hero taps tile (5, 3) and I step until his health is at most 80, which is at least two ticks, within 120 steps. StepUntil already fails if the condition never comes true, so I need no extra assertion. If the trigger logic only ever fires from the enter path, this test times out. That path probably needs a look in SystemApplyDamageOnTrigger itself.

The explosion case uses the existing Swarm, Projectile and Shoot helpers. I build a single bat at tile (6, 3) and a bolt with allowMultipleTargets set to false through LevelBuilder.Set. The archer fires it from the knight's position toward the right, and I give it an ExplosionDuration of 1. I count health changes on the bat and step until the shot is gone, with a limit of 200 steps. Then I require at least three hits. A one-target limit should stop the explosion from spreading to other units. It should not make the explosion forget the unit it is already hitting. If the single-target bookkeeping drops the bat after its first hit, the count stays at one. The assertion message reports the real count so a failure is easy to read.

The third case is a bare monster. It has UnitAttackData with the Monsters faction, isMeleeAttack set, and a projectile prefab. It also has AttackableData, SystemUnitDefense and ServiceUnitAttack, but no animation component and no defence data. Its stats are set directly: 16 attack power and 20 health. I call Attack on the knight, step twice, and expect his health to be exactly 88, the same 12 a bat's bite takes. An exact value catches both a missed bite and a double hit, for example one from the melee path and one from the projectile. I then add a Blast(0.5f) to the biter and expect its health to be 10. That shows defence still resolves incoming hits without defence data.

Making that last part hold probably means guarding the code paths that assume animation or defence data exists. The other changes in this set point the same way. UnitDefenseData.Init now destroys any effect instances and status bar left from an earlier Init before clearing them, so re-initialising does not leave stray objects behind. The trap tests gain matching edge cases: a disarmed shooter that is still powered, a pressure plate that starts a trap with no activation data, and several hits in the same step breaking a crate only once.

What these tests should pin down is the observable result, not the mechanism: repeated damage while a unit stays on a trap, several hits from a one-target explosion on a single unit, one bite of exactly 12, and a blast that halves the biter's health.